Export documents of the remito-repo kind are not recognized as exports. Anything that asks whether a document type is an export answers no for them, so they miss the export-specific behavior that plain export documents and export remitos already get. They should count as exports too.

EsExpo currently returns true only when Modo is ModoTipoDocumento.Expo or ModoTipoDocumento.ExpoRemito. ExpoRemitoRepo is an export variant of the remito, but it is missing from that check, so every caller that branches on EsExpo treats it as a domestic document. The fix is to add ExpoRemitoRepo to the same OR chain. I could instead test the enum name for an "Expo" prefix, or put the logic in a static helper the way EsCFE delegates to ModoEsCFE(Modo). But an explicit list matches the current style and won't silently pick up future modes.

I still need to check that callers of EsExpo really want repo remitos handled like ExpoRemito. This matters for printing and for any CFE or fiscal logic that branches on it. Fiscal and EsCFE stay as they are. A test should cover all three export modes returning true and a non-export mode such as Fiscal returning false.